Every entity file adds data-access helpers to the shared partial `CRUD` class under generic names like `All`, `Get` and `Search`. Entities whose overloads have the same parameter lists but different return types then collide, so the project does not build cleanly. The supplies-type list helpers need names that cannot clash with other entities. Callers should still get the same paged and sorted `SuppliesType` results.

The `SuppliesType` list helpers live in the partial `CRUD` class as three `All` overloads: no arguments, which defaults to an empty search, page 1 and size 25; `(Search, PageNumber, PageSize)`; and `(Search, PageNumber, PageSize, SortString)`. Other entities add `All`, `Get`, `Search` or `GetAll` with the same parameter lists to the same class. C# cannot overload on return type alone, so these members clash. Prefixing them with the entity name would work, but the other entity files are being renamed to overloads named after the entity itself, such as `PayrollPaymentInstruction(...)` and `InsuranceCompanyAttachment(...)`. I'll follow that and rename these three to `SuppliesType(...)`, keeping their bodies as they are.

One catch is that a `CRUD` method named `SuppliesType` hides the `SuppliesType` type inside the class. The bodies already call `ErpWeb.Services.Models.SuppliesType.ALL` with the full name, so they still reach the model. The return type `List<SuppliesType>` is something I should check compiles. Every caller of `CRUD.All` for supplies types, probably controllers, needs updating. I also need to look at the neighbouring overload that takes a sort string and an offset, which I'm not renaming, for any clash. A build must succeed, and a call must return the same rows as before for the same search, page and sort arguments.